Clearing an attacker's bullets leaves about half of them alive. After ClearBullet runs, some bullets are still in the list and never get destroyed, so stray bullets linger in the fight. Every tracked bullet should be destroyed and removed in a single call.

ClearBullet walks m_arrBullet forward from index 0 while calling DestroyBullet(true) and then RemoveBullet on the current element. The existing doc comment already states the fault: RemoveBullet probably takes the bullet out of m_arrBullet, so the list shifts left under the loop and the increment steps past the bullet that just moved into slot i. Every other bullet is skipped. I also want to check whether DestroyBullet itself might remove the bullet. If it did, the second m_arrBullet[i] read would hit a different bullet or run out of range. Reading the element once into a local guards against that.

I'll iterate from Count - 1 down to 0, so a removal only shifts indices already visited. I'm not using a while-Count loop because it risks spinning forever if RemoveBullet ever fails to remove. Clearing the list directly is out too, since it would bypass whatever RemoveBullet does. An empty list simply skips the loop. A test should seed several bullets, call ClearBullet, and assert that the list is empty and that each bullet was destroyed exactly once.